The scene-building helpers in this file have generic names like BuildWorld, ScoreItems, SailorAnimations, MapBorderPrefab and BuildIntroPlayer. The companion data-building code is getting the same treatment, with its helpers renamed by area, and it is gaining new world data such as the enemy ship's marker spot. Bare names like these are likely to clash with helpers elsewhere, and they do not say which part of the build they belong to. Each helper here should get a name that shows it is part of the systems and world setup. The built scene must stay exactly as it is now.

The systems build method adds the CombatHandler and then calls BuildWorld(worldRoot). It adds the encounter, score, trade and animation holders, fills ScoreData's "_scoreItems" from ScoreItems() and SailorsAnimationsHolder.Animations from SailorAnimations(), and ends with BuildIntroPlayer(). BuildWorld creates the "World" object with its loaders and the "RegionInitializer" with MapBorders. It also sets RegionInitializer's "_mapBorderPrefab" from MapBorderPrefab(), which builds the "MapBorder" prefab with its trigger children. All of these are private static helpers with short, generic names.

The problem is their names, not what they do. The matching data code is moving to area prefixes: Encounter becomes WorldEncounter, EncountersOnIsland becomes WorldEncountersOnIsland, and CreateScenario and CreateQuests become CreateWorldScenario and CreateWorldQuests. If these build helpers probably share one type or namespace with other setup code, generic names such as BuildWorld or ScoreItems can collide as that code grows, or can let an overload resolve to the wrong method. Even without a collision, a name like SailorAnimations does not tell a reader which stage of setup owns it. So I follow the same convention here. The systems-level ones get "Systems" in their names: BuildSystemsIntroPlayer, SystemsScoreItems, SystemsSailorAnimations. BuildWorld becomes BuildWorldSystems, and the border prefab helper becomes WorldMapBorderPrefab.

I could wrap the helpers in nested static classes, or fold them into local functions the way ScoreItems already holds its Item local function. Both would change the file's structure more than the problem needs, and neither would match the prefix style the other file is taking. Plain renames leave every body untouched apart from its calls to the renamed helpers, so the risk is small.

What must not change are the string names that the build output depends on. Those are the Set field names "_mapBorderPrefab" and "_scoreItems", the GameObject names "World", "RegionInitializer", "MapBorder" and "IntroCanvas", and the "SailorAnimations" asset name. I only rename methods, so the reflection over SailorAnimationsHolderSO's public fields and the Set calls stay the same. I still need to search the project for any call to the old method names from elsewhere. The methods are private, but if the class is partial, another file could call them, and every such call has to be updated together with these.

A test should build the scene and compare the result with the one from before the renames. The same objects should exist under the same names. RegionInitializer should still hold a "MapBorder" prefab with its triggers, ScoreData should hold the same score items, and the sailor animations asset should still have one placeholder per public field. The intro canvas should also still start disabled. A clean compile also shows that nothing still refers to the old names.